The method that builds a normalized version string, such as turning "1.2.3 (Build 45)" into "1.2.3_Build_45", keeps its result in a temporary variable that is returned on the very next line. This adds noise to a small helper. The helper should read more simply and return exactly the same string as it does today.

Right now the method asks _versionHelper.FormatWithBuildNumber() for the raw string. It replaces spaces and both brackets with "_", runs one Replace of "__" with "_", and trims "_" from both ends. It stores that in normalizedVersionString and returns it right away. The local adds nothing, because it is neither reused nor inspected. So I return the chained expression directly and keep rawNormalizedVersionString, since the comment above it explains the steps using that value.

I am not changing the order of the Replace calls or the single "__" pass. A run of three or more underscores, for example one built from adjacent spaces and brackets, can still leave a "__" behind. That behaviour stays as it is, because this is purely a tidy-up. A test should check that "1.2.3 (Build 45)" still gives "1.2.3_Build_45". Callers of this method probably need no change, though I will check them.